The GUI layout and drawing code casts values to int that are already integers, as in the graph zoom-button sizing and the menu scrollbar track height. These casts add noise and probably trigger redundant-cast warnings. They should go, and every computed size must stay exactly the same.

In the zoom-button layout, the heights of guiB_UnZoom, guiB_ZoomIn and guiB_ZoomOut come from iUsableHeight / 5, wrapped in an (int) cast. The cast can only be dropped without a compile error if iUsableHeight is an integral type, probably int. In that case the division is already integer division and the cast does nothing. The menu scrollbar's trackHeight has the same pattern: this.Height and the other operands look like integers, so its cast is redundant too. The only reason to change this is readability and clean compiler or analyzer output. I do not want to rewrite the layout maths.

The one thing to check is grouping. In the old ZoomIn and ZoomOut code the cast binds to the quotient before the multiply by 2, so the value is (iUsableHeight / 5) * 2. I keep the explicit parentheses so that truncation still happens before doubling. Moving the multiply first would change the heights whenever iUsableHeight leaves a remainder of 3 or 4 when divided by 5. A test should pin the three button heights, and the Top values that depend on them, for a height that leaves a remainder of 3 or 4 when divided by 5. Other files with similar casts still need a look.